Some leftover clutter in the trading form's code makes it harder to read. There is a stray double semicolon, a position-check result held in a variable used only once, and a statement whose result is thrown away. Clean these up without changing behaviour.

All three spots are cosmetic. The back-test stop path sets button2.BackColor to Color.Gainsboro with an empty statement after it. The position sync stores b1.GetMyPosition() in Ftncheck only to compare it with 0 and return -1. Later, GlobalConst.g_Position.currentQty.ToString().Replace("-", "") runs on its own line, and its string result goes nowhere. The comment above it already says it has no effect. I am inlining the call into the if and dropping the dead expression, rather than assigning the stripped quantity to a variable. Using that value would change what the listView2 comparison against InQty does, and that belongs in a separate change. GetMyPosition is still called exactly once and in the same place, so any side effect it has is kept. ToString and Replace on a number have none. A test should confirm that GetMyPosition returning 0 still yields -1 and that the quantity comparison works the same as before.